The data-access managers have accumulated small bits of noise that make them harder to read. There are vague variable names like pizze1 and uOs. Some lists are declared and then assigned on separate lines. Some lists are allocated twice. The active-item queries repeat the same filter after ordering. I want these methods tidied up so they read cleanly and consistently across managers, with no change in what they return.

In the pizza manager, the by-name lookup builds its result in a list called pizze1. That name only exists because pizze is already used in the earlier branch, and it says nothing about what the list holds, so pizzeByNome is clearer. The active-pizza query filters on Attivo > 0, orders by type description and then name, and then applies the same Attivo > 0 filter a second time. The second Where is redundant, because the set is already restricted. It only adds noise to the translated query, so I drop it and keep the first filter ahead of the ordering. GetUpdatable declares pizze with no value, leaves a blank line, and then assigns a new list. It also names the UO list uOs. I fold the declaration into a target-typed new() and rename it to uos.

The same patterns appear elsewhere, so I make the matching edits there for consistency. That covers GetUpdatable in the ingredient and ingredient-pizza managers, the duplicated Attivo filter in PortataManager, the single-use intermediate variable in its by-id lookup, and the double allocation in the TipoPortata listing. It also covers the pointless interpolation prefix on the SQLite connection string in Model. None of this should alter behaviour. A test should pin that the active lists still include only rows with Attivo > 0, in the same type-then-name order. It should also check that GetUpdatable still returns one UO per row.